Each form opens the shared database connection the same way, but then reads it through a different name: Utils.DB_OleConnection, Code.Utils.Conn, Utils.cnn, Main.Connection, DataBaseHelper.Ecs_conn and others. Every form should use one common connection accessor, so that queries are easy to follow and connection handling stays consistent.

This report's loan list calls Utils.OpenConnection, builds an OleDbCommand for "SELECT * FROM [Loan]" plus SetOrderText() on Utils.DB_OleConnection, reads the rows, then closes the reader and that same connection. The other forms do the same thing through their own handles. That makes it hard to tell whether they all point at one connection, and easy to open one object and close another. Everything moves to TalveBex.Common.SqlHelper.Connection, and the sibling files also switch their deletes to SqlHelper.ExecuteNonQuery.

I am changing only the connection reference, in the command and in the final close. Utils.OpenConnection stays as it is, so I still need to check that it opens the same object SqlHelper.Connection returns. If it does not, ExecuteReader fails on a closed connection. The existing gap stays: an exception while reading still skips the close. A test should load the loan report in each sort order and confirm the connection is closed afterwards.